A ping answer that arrives without a ping payload makes the client throw when the event is processed. The ping answer carries no data, so any ping message of the right type should be accepted and handled, payload or not, and the connection kept alive.

Today `PingEvent.SetProtoEvent` checks the message type and copies `message.ping_event` into `_event` only when it is non-null. As the comment there says, a missing payload leaves `_event` null and `ProcessEvent` then throws. Yet `pPingEvent` is an empty `Extensible` contract, so the payload never told us anything. I could make `ProcessEvent` tolerate a null `_event`, but that keeps a field and a branch for data that does not exist. Dropping `_event`, the copy, and the `pPingEvent` type, along with `ping_event` (member 114) in `pMessage`, leaves the type number as the only signal. That is the whole meaning of a ping answer.

`ProcessEvent` must no longer touch `_event`, so I need to check its body. Other references to `ping_event` or `pPingEvent` elsewhere need a search too. A peer that still sends field 114 is probably fine, since `pMessage` likely skips or keeps unknown fields, but that is worth a check. A test should build a PING_EVENT `pMessage` with no payload and confirm that setting and processing it do not throw. It should also confirm that a message of the wrong type is still rejected by `CheckMessageType`.